The DataDisplay test file needs two things. First, nothing checks that a menu item actually runs the command it is bound to. I want a test that picks View > Display Mode > Append and then Overwrite, and confirms the display's DisplayMode follows each choice. Second, the test should stop leaning on shared ProgramFixture menu helpers. It should find menu items on its own and match captions whether or not they carry mnemonic ampersands. A pane toggled off should count as hidden even if it ends up nested below the body rather than as a direct child.

Right now PaneToggleHidesAndShowsThePane gets the "View > List" item through ProgramFixture.MenuItem. It then checks visibility with body.Contains on ListUI and GraphUI. Other test files are moving from shared ProgramFixture helpers to local ones such as Item, Find, Click and Descendants. This file should match, and own the small helpers it needs. A local FindMenuItem can start at form.Menu and walk the path one caption at a time. It should strip "&" before comparing, so "&View" still matches "View". If a step fails, it should assert with a message naming the missing caption, which beats a null reference further on. After each step the found item becomes the menu to search next, and the last match is returned.

For visibility I'd rather not depend on Contains. I can't yet say how the body splits its panes, and the list or graph may sit inside a splitter. Whether Contains searches deep enough there needs checking. Climbing Parent from the pane until I reach the root, or hit null, states exactly what I mean: the pane is attached somewhere under the body. Hence IsShown(pane, root).

The new test, MenuItemInvokesItsDispatcherCommand, creates a DataDisplay and clicks through View > Display Mode > Append and then Overwrite. After each click it asserts that display.DisplayMode equals DataDisplayMode.Append or DataDisplayMode.Overwrite. Testing both directions means a mode that was already set can't make the test pass by accident. The toggle test keeps its shape: list shown, click, list gone and graph still shown, click, list back.